The billing form's calls to the reward-points and prior-balance loaders use argument names that differ from one caller to the next. Switching to a tab or restoring a bill snapshot should reload the customer's points and balance without clearing a redemption already chosen and without popping the dues dialog.

In the tab-activation path and the snapshot-restore path, this file calls LoadRewardPointsForSelectedCustomerAsync(updateUi: false) and, on tab activation, SyncCustomerPriorBalanceUiAsync(state, updateUi: false). Elsewhere, callers pass forceDefaults, promptRedeem or updateStatusLabelOnly to the same loader. These are probably leftovers from older signatures. Other callers already pass allowPriorBalancePopup to the balance sync, so updateUi here likely does not match its parameter at all. I am settling the loader on a single optional resetRedemption flag. Callers that select a new customer omit it, and these two restore paths pass false, because the tab's redemption belongs to that tab and should survive a switch.

For the balance sync, allowPriorBalancePopup: false matches what the other quiet paths use. Merely re-showing a tab should not raise the dues prompt; that prompt belongs to an actual customer selection. I also need to check the loader's body so that resetRedemption: false really leaves the tab's redemption fields alone. A test should switch away from and back to a tab with points redeemed, and restore a snapshot, and confirm that the redemption is intact and no dialog appears.